The MT00B form launcher names its local form variable frmRealUP. That name belongs to a different form, and it makes the code confusing to read and search. The variable should be named after the form it actually creates, in both InstanceForm overloads.

Both InstanceForm overloads create an MT00B and store it in a local called frmRealUP. The Form overload sets MdiParent to mainForm and calls Show. The Panel overload casts mainForm to Obdalin.Controls.DockPanel and shows the form as a DockState.Document. The name probably comes from copying another form's launcher. Anyone grepping for RealUP would land here by mistake, and a reader might think the wrong form is being opened.

I'll rename the local to frmMT00B in both overloads and leave the behaviour as it is: the same constructor, MdiParent assignment, cast and Show calls. The variable is local to each method, so nothing outside needs to change, and there is no public surface to test. The only check needed is that the project still builds and that both launch paths still open MT00B. It is probably worth a look at sibling launchers for the same copy-paste name, but that is separate work.